The card and item slot display states in the inventory are a mess. The card list's normal, non-selling state differs by route: one refresh draws cards in an "equip" state, while leaving sell mode draws them in a separate "basic in list" state. Selling is called "CardSell" in one place and "SELL" in another. Item slots have the same mix of styles. I want one consistent set of slot states, used the same way by every path that refreshes the lists, so that cards and items look the same however the list was redrawn.

Today the inventory state picks card slot modes in two places. The tab refresh passes CardSell or Equip depending on IsSellMode. The "RefreshCardInvenList" handler falls back to Equip when parameter 1 is missing. The panel manager sends SELL or BASIC_IN_LIST instead. So a card list that returns from sell mode lands in BASIC_IN_LIST, but any other refresh lands in Equip, and two different names exist for selling. Items have the same problem. The handler falls back to Disable, while the panel manager sends SELL or BASIC. I think the cause is simply that nobody settled on a shared vocabulary for these enums.

I'll move everything onto one naming scheme. For cards, Sell means selling and Idle is the single normal state. For items, Sell means selling, Equip is the normal list state and Dim is the fallback when no mode is given. Then I'll update every sender and receiver together. I could keep the old names and only make the card fallback match BASIC_IN_LIST, but that leaves the duplicate sell names and the uppercase/PascalCase mix in place, and the next caller would face the same choice. The card fallback moves from Equip to Idle, which is a real behaviour change, not just a rename. The item fallback moves from Disable to Dim.

The handlers cast InParams[1] straight to the enum. Every sender therefore has to pass the matching enum type, and I need to check that any place storing or comparing these modes as integers still agrees after the members change. The other senders of these events and the slot classes that switch on the modes still need a look. The reward effect constructor call in the panel manager also needs its extra type argument to compile. A test should pin down three things: toggling sell mode on and off leaves cards in Sell and then Idle on every path, a refresh without parameter 1 gives Idle for cards and Dim for items, and the item tab uses Sell and Equip.